Windows and openings don't survive being saved and reloaded. Writing an opening to the DVG format and reading it back should give the same element. Its text form should parse back the same way even when the machine uses a comma decimal separator, such as German. Today both break, which corrupts saved plans.

The opening's ToString builds its text with plain double ToString. Under a culture like de-DE that gives "900,5" for the width. The text format already uses commas to separate the coordinates and spaces to separate fields. So a split on ' ' and ',' no longer yields the right tokens, and parsing drifts. I'll format every number with Globals.nfi, which is probably invariant. That is better than forcing a culture around the call, because the string stays stable wherever it is produced. WriteXml has its own fault: it emits an element literally named "TypeName" rather than "Opening", with the type name kept nowhere. The reader probably needs a fixed element name plus a TypeName attribute, and that reader side still needs a look.

In the existing DWG round-trip test, I'll build a Window around an Opening whose size has a fractional value. I'll write it with WriteDVG, read it back with GetDVGData, and compare Describe output. Then I'll switch CurrentCulture to de-DE and check that Window.Parse of the split ToString reproduces the same string. The original culture is restored in a finally block so other tests aren't affected.